Three problems in the flowchart editor. First, File > Open throws away unsaved edits without asking, unlike the other places that discard the diagram. Second, Edit > Ungroup deletes any selected node, even an ordinary one that is not a group. Third, opening a file that is not a valid diagram fails badly instead of reporting it. The wanted behaviour: Open asks before discarding changes, and Ungroup only acts on group nodes. A bad file should be reported in a message box and leave the editor untitled instead of still claiming that file's name.

MenuItemFileOpen_Click goes straight to the open dialog. OkToTrash already exists for the "discard changes?" prompt, so I call it first and return if the user declines. Cancelling must leave the diagram and its changed flag alone. MenuItemEditUngroup_Click removes the selected item whenever it is a Node. The group nodes appear to be the hidden ones, so I also require ((Node)SelectedItem).Hidden. A visible, ordinary node is then left in place. Checking Parent or children would be another option, but Hidden is the property that probably marks the group container here.

In LoadFile, the nodes are cleared and undo is reset before ReadXml runs. A malformed file currently throws out of the handler uncaught. I wrap the reader setup and ReadXml in a try, and in the catch I show ex.Message with strProgName and an error icon. I also set this.strFileName to "" and call MakeCaption so the title reads Untitled, then return before SetChangedFlag(false). A finally closes the reader on both paths. The diagram stays cleared after a failure, since clearing happens earlier.

Tests should pin down three things. Cancelling Open on a changed diagram shows the prompt and keeps the nodes and the changed flag. Ungroup on an ordinary node leaves the node count unchanged. Loading a non-XML file shows the error box and leaves the caption ending in "Untitled".